The letter tests (J34 and J37) and the scan test drive the menus of the project's shared default Frm_Main instance. They show it and hide it again afterwards. Showing it triggers that instance's first load, and that is a side effect other tests depend on observing. Whichever of these tests runs first changes what those other tests see, so the results depend on test order. These tests should still click the real main-window menus, but they should leave the default instance untouched, so each test's outcome no longer depends on which tests ran before it.

Right now, inside Ui.Run, each of these tests takes Global.lorlavo.My.MyProject.Forms.Frm_Main, calls Show(), clicks mno_addname, mno_findname or the scan menus, and then calls Hide(). Calling Show() on the default instance fires its Load the first time. Hide() doesn't undo that, and the instance stays alive. So the first test to touch the default instance "uses up" its first load. Any test that wants to read what that first load does then gets a different result depending on execution order. That is the coupling I want to remove.

The simplest fix that keeps the tests meaningful is to construct a private Frm_Main with New and never show it. An unshown form never raises Load, and the menu items still respond to PerformClick, because the ToolStrip items exist as soon as the constructor runs. The handlers open frm_andikator, frm_findname or frm_scan on their own, and the tests already locate those through Application.OpenForms. I'll call Dispose() rather than Close() at the end. The form was never shown, so closing it would do nothing useful. Disposing releases its handles and components without running any close logic. One thing still needs a look: whether the menu handlers rely on state that Frm_Main's Load sets up. Since the test expects mno_addname to produce a letter numbered 1001, they probably don't.

The scan test needs the same treatment. It used to clear Ui.Messages a second time after Show(), presumably to drop messages raised by the load. With no load, that second clear goes away. Its assertion should still pin down exactly one message. The letter tests should keep asserting the three save messages and the seeded search results, which shows the private instance reaches the same behaviour as before.